In the test scene, a rocket fired into a paratrooper kills only that one paratrooper. Its explosion is meant to take out whatever stands next to it, but the level has only one paratrooper, so that splash behaviour cannot be exercised. The rocket also behaves differently from other bullets because it has nothing to register a hit. The wanted outcome: the paratrooper level (level % 10 == 3) has two paratroopers side by side. A rocket that hits one of them kills both, and the kill counter reflects that.

Right now the scene builder creates one paratrooper through a parameterless Paratrooper(), which hard-codes the name "paratrooper" and x: 5. The rocket prefab is just a "rocket" object with a player_bullet_mover set to is_rocket. It has no collider, no Damage component and no "Bullet" tag. The plain bullet probably gets those from elsewhere. Because of that, a rocket can't collide with a soldier the way a bullet does, and with only one paratrooper there is no neighbour to show the explosion radius.

I'll change Paratrooper to take a name and an x position, and call it twice on level % 10 == 3: "paratrooper" at x 5 and "paratrooper_2" at x 12, both at z 40 as before. Keeping the original name means existing tests that look up "paratrooper" still work. I'll build the rocket first, tagged "Bullet", and give it a small trigger BoxCollider of size 0.3 and Damage 100. Only after those are added do I turn it into a prefab, so the prefab carries them. I'd rather give the rocket the same hit components bullets use than write special rocket hit detection.

One existing combat test will change. When the kill happens through a "tap" strike, the strike now catches both paratroopers, so soldier_killed becomes 2 in that case and stays 1 otherwise. A new test should enable saved missiles, start level 13, switch guns, aim at "paratrooper" and fire. It should then check that "paratrooper_2" is tagged "dead_soldier" and that soldier_killed is 2. Whether the explosion radius reaches from x 5 to x 12 depends on the explosion code, which I still need to check.